This file needs to refer to the source-location data classes under MessageReporting, probably for the messages and corrections that the new headless `validate` command prints and applies. Today it cannot name those types in a short, readable, unambiguous way, and it should.

The file already imports the MessageReporting namespace. In C#, though, a using directive for a namespace does not bring its nested namespaces into scope as short qualifiers. If SourceLocationDataClasses is a namespace under MessageReporting, and I think it probably is, then writing SourceLocationDataClasses.Something here does not compile today. I could import that namespace directly. That risks type names from it clashing with names from the many other ApplicationCore namespaces this file already imports. I could also spell out the full BRINENOR.EldeRia.Pro path at every use, but that is noisy.

A using alias under the same short name keeps each reference qualified, so it stays clear which source-location type is meant, and it adds none of that namespace's type names to the file's scope. I still need to check that no other imported namespace or type is already called SourceLocationDataClasses, because that would make the alias ambiguous. The real check is that the file compiles and that the qualified references resolve to the MessageReporting types. A validate run that prints message locations would confirm that behaviour is unchanged.